When Revit closes, the pane should fall back to the saved snapshot of the model that was open. Today it often doesn't find that snapshot. This happens for cloud models and when the project folder changes. The chip then shows "not reachable" instead of offline data for the right model.

Compose only asks the offline source anything when the live state is PluginMissing or RevitNotReachable. It returns early otherwise, so while Revit is connected the source is never touched. A source keyed on the connection, like SnapshotOfflineSource.ForConnection, probably learns which model is open from the live connection when it is asked. Since nobody asks it while Revit is up, it has no key once Revit is gone. So it can't pick the right snapshot, or it picks whichever file in the folder is newest.

I'll read _offline.Available on every state, connected or not, and only then decide whether we are away. Offline is returned only when away, available and AsOfUtc all hold. Otherwise the live state passes through unchanged. The existing try block still wraps the read, but what its catch does on failure still needs a look. Tests should cover two cases. First, a newer snapshot of another model in the same folder is ignored. Second, a cloud model's snapshot is still found after the project folder changes.